The test suites repeat themselves in two places. Several tests spell out the same key sequence by hand: pause, tab to options, move down to a subpage and a row, press it, then back out. Several test classes also reset the game's static state on their own, in different ways. I want the menu navigation shared across tests and one consistent reset, so tests stay short and agree with each other.

The shared test base's Dispose already clears static state by invoking Quitting.quitToMenuEvent directly. Other tests do their own resets: AlienTests overrides Dispose to invoke the event again, another class does the same in its Dispose, and ItemTests calls Quitting.QuitToMenu in its constructor. I'll make the base call Quitting.QuitToMenu(), the same entry point ItemTests already uses, so there is a single reset path. Then I'll drop the per-class duplicates. I should check that QuitToMenu does at least what invoking the event did. I should also confirm ItemTests doesn't rely on a reset before its first test runs, since it would now only get one on dispose.

For the menu walk, the co-op test's PressTheCoopRow and the camera test's inline sequence differ only in two down-arrow counts. I'll put a protected static helper in the base that takes the subpage and row counts. The co-op row becomes (0, 3) and the debug camera-mode row becomes (5, 4). Zero has to mean pressing Return straight away with no arrows, which is what the old co-op path did. The existing asserts after each call, such as trailerToolsEnabled, should still pass unchanged.